The makeup-punch (补卡) display code uses cryptic locals like mp, mikind and mitime. The parsed "kind|time" pieces are hard to follow when reading or changing it. Readable names are wanted so the code explains itself, with rendered rows and fallbacks exactly as they are today.

Right now the makeup branch splits d.Makeup (null becomes empty) on '|' into mp. It trims the first part into mikind and the second into mitime, using empty when either is missing. If mikind is non-empty it adds a "补卡类型" row reading "补" + kind + "卡". It always adds "打卡时间", falling back to "按考勤默认班次" when the time is blank or whitespace. The logic is fine; only the names are opaque. I'm renaming them to makeupParts, makeupKind and makeupTime. This matches the descriptive-name cleanup going on elsewhere, for example the rb/cv timing counters in the screen-capture decoder.

This is a pure rename, so there are no new edge cases. A null Makeup, a missing '|', or a whitespace-only time should all behave as before. The names are locals, so nothing else needs touching. A test should check three things. "上班|09:00" yields both rows. An empty string yields only the time row with the default text. "下班|" yields the type row plus the default time.